Across the Kurin settlement symbol resolvers, the local holding the spawn descriptors and its loop variable have vague names like `list`, `val`, `item`, `center2`, and `thing2`. Rename them so every resolver reads the same way and intent is clear at a glance, with no change in behaviour.

In this resolver the array of `SpawnDescriptor` entries is called `list`, although it is an array, not a list. The `foreach` then pulls each entry out as `descriptor`, so the collection name is the one that jars. The sibling resolvers have the same kind of vagueness: `val` for the loop variable in the power plant resolvers, and in the misc power plant a duplicate `center2` and `thing2` in a second spawn block. Renaming the array to `descriptors` here, and making the matching renames elsewhere, lines them up.

This is naming only. The offsets, def names, rotations, the flick logic and the floor push order all stay the same. The only thing that must be true is that both the declaration and the `foreach` use the new name. Existing map generation checks should show identical spawns before and after. Reusing `center` in place of `center2` is fine, since both come from `rp.rect.CenterCell`.